The ECUC parameter-definition code refers to the preconfigured variant of EcucConfigurationVariantEnum by a member name that no longer matches the enum's naming. It should use the enum's current member. That way SUPPORTED-CONFIG-VARIANT still reads and writes "PRECONFIGURED-CONFIGURATION" and the file compiles again.

When this code reads SUPPORTED-CONFIG-VARIANT elements, it maps the XML text "PRECONFIGURED-CONFIGURATION" to EcucConfigurationVariantEnum.PRE_CONFIGURED_CONFIGURATION. The writer switches on the same member to emit that string. The neighbouring case here already uses RECOMMENDED_CONFIGURATION. A related reader and writer for CONFIG-VARIANT is being moved to the upper-snake names PRECONFIGURED_CONFIGURATION, RECOMMENDED_CONFIGURATION, VARIANT_LINK_TIME, VARIANT_POST_BUILD, VARIANT_PRE_COMPILE and UNKNOWN. So the enum probably spells the member PRECONFIGURED_CONFIGURATION, and the extra underscore here no longer resolves.

I only need to switch the read case and the write case to PRECONFIGURED_CONFIGURATION. Adding an alias member to the enum instead would leave two names for one value and would confuse the switch statements. The XML strings themselves stay as they are, so files on disk are unaffected. I still need to search the project for any other use of the old name. A test should round-trip a definition with "PRECONFIGURED-CONFIGURATION" in SUPPORTED-CONFIG-VARIANT and confirm the same text comes back out.